The tool builder doesn't build or run properly under Mono. The main form refers to the folder view and console view controls, and to their event handler delegates, under the `Hotkeys.Tools.Builder.UI.Forms` namespace. Those types are meant to sit directly in `Hotkeys.Tools.Builder`. Separately, the shared "Add" menu that belongs in the folder view's context menu is not moved out of the main menu on Mono, so the same item ends up in two menus at once. The builder should start cleanly on Mono and show the Add menu in the folder view's context menu.

Right now InitializeComponent constructs the folder view and console view as `Hotkeys.Tools.Builder.UI.Forms.FolderView` and `Hotkeys.Tools.Builder.UI.Forms.ConsoleView`. It wires BeforeDelete and SelectedPathChanged through `BeforeDeleteEventHandler` and `SelectedPathChangedEventHandler`, both qualified with the same `UI.Forms` namespace. The delegates for the folder view and console now live in `Hotkeys.Tools.Builder`, and I'm treating the two controls as living there as well. So these fully qualified names have to follow, or the form won't compile. The designer writes fully qualified names, so I edit the strings in place rather than adding a using directive. That keeps the designer able to regenerate the code.

The second problem is in the form's load path. After `loadIDESettings()`, the code inserts `folderViewAddMenuItem` at index 0 of the folder view's context menu and then adds a separator at index 1. On .NET, putting a MenuItem into another menu detaches it from its old parent. The comment I'm adding says that Mono does not do this. The item then still belongs to `mainMenu` while also sitting in the context menu, and it is probably rendered or handled inconsistently.

The smallest fix that doesn't depend on the runtime is to call `this.mainMenu.MenuItems.Remove(folderViewAddMenuItem)` before adding the item to the context menu. I considered cloning the item with CloneMenu. That would duplicate its click handlers and submenu state, and the comment describes the menu as shared, so moving it explicitly fits better. Removing it from `mainMenu` also holds up if the item is not a direct child there: Remove on a collection that doesn't contain the item should do nothing, though I still want to confirm that on Mono. I'll update the comment so it says why the explicit removal is there.

For tests, the harness starts the builder under `mono` with a throwaway HOME. It checks that the settings folder appears under `.config/hotkeysbuilder` and that the process is still alive shortly afterwards. That covers both the namespace fix and the load path. A direct check would also help: after load, the folder view's context menu has the Add item at index 0 and a separator at index 1, and `mainMenu` no longer contains that item.